The battle party resolution code does not compile. When it turns a battle's party refs into tracked map parties, it calls a party lookup helper and passes a named argument to the nearest-party search, and neither name matches any declaration. It also relies on a ref-to-party match check that does not exist. Nearby code has similar name mismatches. I want it to build again, and I want a tracked party to match a ref by its party id or, failing that, by the ref's leader hero.

Today the resolver builds its candidate list from BattleMembership.GetPartiesOf(battleId). It maps each id through ResolvePartyById, drops nulls and the main party, and then takes the first candidate that PartyMatches the ref. For bandit-like refs it then falls back to FindNearestPartyCandidate. That search first runs over the candidates within 4f, then over Campaign.Current?.MobileParties within 6f, with requireBanditLike: true. The lookup is probably named FindMobilePartyById and the parameter banditOnly, so I will point the calls at the existing names. I will not add an alias or rename the declarations, because a duplicate helper would only drift. The same kind of mismatch shows up elsewhere: preserveTakeoverTracking, refreshExisting, HasFreshClientHostAiEventEvidence, and BattlePartyRef.PartyId instead of StringId. Those need fixing in their own files too, and other callers still need a look.

For the missing match, I am adding a small static predicate. A null party never matches. If r.PartyId is non-empty and equals party.StringId ordinally, it matches. Otherwise it matches when r.LeaderHeroId is non-empty and equals party.LeaderHero?.StringId. The empty checks matter: a ref with no ids must not match a party with a null id or no leader. The hero fallback probably covers a ref whose party id differs from the tracked party's while its leader is the same.

Tests should cover these cases: a match by exact id; a match by leader hero when the ids differ; no match for empty or missing ids or a leaderless party; comparison is case-sensitive; the main party is never a candidate.